The test suite duplicates small helpers: several test classes each define their own raw-SQL query helper or reflection event-raiser. We want them consolidated into one shared place so the tests read consistently and stay easy to maintain. Behaviour and assertions must stay the same.

Several test classes each carry a private static Query that builds an SQLDatabaseWrapper from the ELTSnapConnection connection string and runs raw SQL. One form test also has its own Raise helper, and the same test class builds the wrapper inline to drop the error log table. I am moving Query into the shared Support class so every caller uses Support.Query, and the per-class copies go away. Where a file only needed the DatabaseWrapper import for that helper, the import goes too. Raise moves into Support as well, though that needs a check that it is defined there with the same signature. The connection string and query behaviour stay identical, so no assertion should change meaning.

In this file the change is cosmetic. The ForeachExecuteSQL assertion calls GetSelecteForeachExecuteSQLPackage(name) twice to build one tuple. I'll fetch it once into a local and compare ForeachQuery and ForeachConnection from that single result. The expected values stay "SELECT name FROM t" and _connection.